In the image rotator's layout loop, the local variables have misleading names: the radian value is spelled "angel", and the size ratio is an opaque "per". Rename them so readers can follow the projection math without any change in how images are positioned or scaled.

Inside the loop that positions each image, I convert _curAngle[i] from degrees to radians and store it in a variable misspelled "angel". Cos and sin of it, multiplied by _r, give x1 and y1. I then compute the ratio (_z0 - y1) / (_r + _z0) into "per" and multiply _defaultWidth and _defaultHeight by it. The misspelling invites confusion, and "per" does not say that the value is a perspective scale factor.

I'm renaming them to "angle" and "scale" and updating each use. Both are locals confined to this block, so nothing outside the loop refers to them. I still need to check that no other local in the method is already called "scale" or "angle", or the compiler will reject the rename. I'll leave the Chinese comments, the z-index formula and the arithmetic untouched. A test should confirm that image widths, heights and z-indices come out identical for the same _curAngle values.